When a read on the pipe times out after ten seconds, the method returns an empty string. The background ReadByte keeps running, though, and when data finally arrives that first byte is consumed by the abandoned task and thrown away. The next read then starts another ReadByte, so the message it returns is missing its first byte, or the stream gets out of step. A slow sender should only cost the caller an empty result. It should never corrupt the next message. Both read methods in this class have the same problem and need the same fix.

Both read paths start a task that takes ReadWriteLock, waits out any write in progress, then calls pipeStream.ReadByte() and stores the byte in the captured local `read`. The caller waits ten seconds for that task. If the wait fails, it cancels the token and moves on with `read` still at -1, which gives an empty string. Cancelling the token does not interrupt a ReadByte that is already blocked, so the task keeps running. When a byte arrives, it writes that byte into a local that nobody reads anymore. The next call starts a fresh task, which blocks on the lock until the old one finishes and then reads the second byte. The first byte is gone.

The fix is to keep the orphaned task instead of forgetting it. I change the lambda to a Func<int> that returns the byte it read, and I store a timed-out task in an instance field. On the next call, if that field is set, I wait on the stored task rather than starting a new one, and I clear the field. If that wait also times out, the task goes back into the field. On success I take `read` from task.Result, not from a captured variable. That way each ReadByte is tied to exactly one caller. I considered a cancellable async read, but the code is built around a synchronous ReadByte under a shared lock. Keeping that shape and reusing the pending task is the smallest correct change.

Some edge cases. A stored task can finish with -1 at end of stream, and then the caller still gets an empty result. A task started with an already-cancelled token would fault task.Result. That is probably not reachable, but it deserves a look. The field is per instance while ReadWriteLock appears to be shared, so concurrent callers on one instance are not guarded. A test should block the first byte past the timeout, then send a message, and check that the second call returns the full message with its first byte.